On the Shanghai city map, several influence toggles can show their selection aura at the same time. Clicking a selected toggle again to hide its zones also leaves its aura on. Only the currently selected influence toggle should wear its aura, so the player can see which overlay is active.

The ShowInfluenceShanghai toggles each have a selectedAura object. From the behaviour reported, each toggle probably turns its own aura on when clicked, and nothing turns the others off. Clicking the selected toggle again hides its influence zones but seems to leave the aura on. The fix belongs in ShowInfluenceShanghai's click handling, which still needs a look. When one toggle becomes selected, its siblings should drop their aura. Deselecting should clear the clicked toggle's own aura. I need to check how the toggles find each other before I decide where that coordination lives.

A regression test should cover both transitions in one scripted run as Zhou Enlai. First click ShowInfluence_factionRevolutionnaires, then ShowInfluence_Vitality. At that point, capture the revolutionaries toggle's selectedAura.activeSelf through the mid-run callback. Then click Vitality again. The test asserts that the first capture is false and that Vitality's aura is inactive at the end. The test does not check that Vitality's aura is active after the first click. The existing PlayerTests.Play helper with a mid-run action should cover this without new infrastructure.